Layer lookups in the code go through several names that mean the same thing. Entity carries LAYER_PLAYER, LAYER_ENTITY and LAYER_ENEMY, which stand in for MapController's layer constants. Entity also has TEAM_1 and ID_CHARACTER. Elsewhere there are names like Map.WALL. "Enemy layer" is actually where stakes live, which is misleading. We want one consistent set of layer, team and id names everywhere, with no change in behaviour.

In TrapDoor, initialize sets its layer to Entity.LAYER_ENTITY, which is just MapController.PHYSICS_LAYER. checkCollisionWithPlayer queries Entity.LAYER_PLAYER, which is ENTITY_LAYER. checkCollisionWithStake queries Entity.LAYER_ENEMY, which is PLAYER_MISSILE_LAYER. The comment there calls that the "enemy layer", but the lookup is really for stakes. These aliases are being removed from Entity, along with TEAM_1, ID_CHARACTER and ID_WALKER, so every user has to move to MapController's constants or to Entities.PLAYER and Entity.ENEMY. That includes TrapDoor, SpawnWalker, Skeleton, IdleState and Entity itself, which still uses Map.WALL, MOVE, ENEMY and FIRE. I am removing the aliases rather than keeping them as deprecated wrappers, so any place I miss fails to compile instead of drifting.

Each replacement resolves to the same integer, so behaviour should not change. A stake-opened door still never closes, and a player-layer occupant still holds a normal door open. I also correct the comments to say "stake layer" and "entity layer". A useful test puts a stake and, separately, the player on a switch and checks that the door opens in each case, and that only the player-held door closes again. Other files that use the old aliases still need a look.